The crafting window shows only the open tab's title and a close button. The shop that belongs inside crafting has no place in the window, so it never appears or gets filled. Players should see that shop, populated, whenever the crafting window opens.

Today UICraftingView holds only _title and _closeButton, so CraftingStudiedManager cannot reach a ShopInCraftView. The shop can exist only as a stray object: the current test builds its own GameObject, adds the view, and fills the _cells field by reflection. The fix is to make the shop part of the window view, with a serialized _shop field and a read-only Shop property. CraftingStudiedManager then takes ShopInCraftManager in its constructor and calls CreateShop(_view.Shop) in Show. I prefer this over having the manager find or spawn the shop, because the window owns its layout and the prefab wires it.

The installer has to give the shop its two big cells after registering the window, probably through a ShopPrefabs helper. The test should fetch the view's Shop. It should check that opening the window fills the cells, and that calling CreateShop while the shop is inactive leaves them as they are.